The form code has collected casts and conversions that do nothing. Examples are calling ToString() on text that is already a string, casting values that are already doubles to double, and writing a plain zero as a decimal cast of 0.0. This clutter makes the path-plotting and scan code harder to read and review, and it hides the casts that actually matter. I want these redundant conversions cleaned out of the form code. Plotted values, parsed coordinates and forced settings must come out exactly as they do today.

In btnPlotPath_Click, the coordinate strings come from tbPlatformCoordinates.Text and tbTargetCoordinates.Text and then have ToString() called on them. Since Text is already a string, that call returns the same value. Further down, the terrain loop adds points to pointPairList and pointPairList2 with explicit double casts around elevation and elevation - elevationData[0]. The beam loop does the same for beamPts, wrapping both the range term and elevationData[n] - y. The range expression already multiplies by 1.0, so it is double anyway. The elevation terms are probably doubles too. Even if they were integers, PointPairList.Add takes doubles, so the implicit widening gives the same values as the explicit cast. In both scan routines, nudWindDirection.Value is set to (decimal)(0.0) to force the wind orthogonal. An integer zero converts implicitly to decimal with the same value.

The need is readability, not a fault. None of these casts changes a result. They only make a reader stop and ask whether some narrowing or rounding is meant. My plan is to delete the redundant conversions and leave the real ones alone. The (double) casts on nudDap.Value and nudActSpacing.Value elsewhere stay, because decimal to double is not implicit and those casts are needed. Wrapping the expressions in helper methods or changing the list types would be more churn than this warrants.

There are edge cases to check before deleting. I need to confirm that the type of elevation is actually numeric and not some wrapper whose cast does work. I also need to confirm that maxAltitude comparisons against pointPairList[n].Y and beamPts[n].Y still see identical values. For the wind direction, the only risk would be the displayed value, and the NumericUpDown formats by its own decimal-places setting, so the display should not change. The same cleanup goes on in sibling form files: stray blank using lines, an unused controlcount local, and redundant bool, int, double and Convert.ToString wrappers.

A test should pin down behaviour that must not move. For fixed platform and target coordinates with stubbed elevations, the three point lists should hold the same X and Y values as before, and the first terrain point should still be 0. After either scan starts, nudWindDirection.Value should be zero and cbProfile.SelectedIndex should be 3.